Copying tables from a database file into the active database fails when it is done against a connected device. The device rejects the whole copy whenever a row in the file has the same key as a row already in the table. Copying a database file should make each listed table match the file, with only the columns both schemes share. This has to work online and on keys the table already holds.

Right now DbCopy.CopyDb clears each listed table by calling Delete on every row of `to`. It then adds a fresh NewRow for each row of `from`, copying only the columns that `to` also has. Within one transaction the device sees a delete followed by an insert of the same key, and it refuses that insert. The fix is to reconcile rows instead of rebuilding the table. I delete only the rows of `to` whose key DbPrimaryKey.FindRow does not find in `from`. For each row of `from` I reuse the matching row of `to` if FindRow finds one, and create a new row otherwise. I assign a column only when its value differs, so unchanged rows stay unmodified. I add the row to the table only while it is still Detached. This needs the casts to DbDataTable, and I probably should check that FindRow accepts a row from another table.

Because the table now mirrors the file, `to` has to hold all its rows first. Online, a table holds only the rows read so far, so the caller has to run CopyDb inside a DbAccessor after ReadRows on each table in Rules. A test should copy a file that shares keys with the table and then check four things: there are no key conflicts, changed values are updated, rows missing from the file are deleted, and new rows are inserted.